Opening the recharge window from the main window leaves behind a price-update listener that is removed only when a price update arrives. If none arrives, these listeners pile up and can feed a later window. Prices should still show, with no leftover listeners.

Right now, before showing `RechargeWindow`, this method subscribes a lambda to the static `TcpClientHandler.OnPriceConfigUpdated`. The lambda unsubscribes itself only when the event fires. It then looks up whatever `RechargeWindow` is open and passes it `rechargeE.list.First()`, ignoring errors and empty lists. If no update comes before the window closes, the handler stays on a static event. Each reopen adds another one, and a late update goes to whichever window is open at that moment, not the one that asked.

I plan to drop this subscription from the main window entirely. I won't try to patch it with an unsubscribe in the `Closed` handler. The window is built with `this` passed in, so it is probably the better place to own its price data, but I still need to confirm that `RechargeWindow` gets and applies the price configs itself. If it doesn't, prices would stop showing. The other removed flow, `StartTimerButton_Click`, had its own price handling, so I also need to check its callers. A test should open and close the recharge window several times and confirm that prices still appear and that this path leaves no handlers on `OnPriceConfigUpdated`.